TaskDetailsPage is half XAML-based and half built in code. Its XAML-style constructor sits beside code-built parts such as the server image template. The page should be defined entirely in code, like the other task and admin pages being converted, so it builds and behaves consistently.

Right now the page's parameterless constructor calls InitializeComponent and sets BindingContext to a new TaskDetailsViewModel(Navigation). The class also carries the XamlCompilation attribute. Yet the same class already builds pieces of its UI in code, for example CreateServerImageTemplate. Once the page is assembled in code, the XAML constructor and the attribute have no purpose. If the markup goes away, InitializeComponent will probably not exist at all, and keeping that constructor would also clash with a code-built one. So I am dropping both, rather than keeping a XAML shell around code-made templates. The ralveRen.Data using appears to be unused, so it goes too. TaskAuditPage and OrderList get the same treatment.

The main edge case is the view model's dependency on Navigation. It pushes and pops pages itself, so the code-built construction path must still set the binding context the same way. I need to confirm that path exists and passes Navigation. I also need to check that callers creating TaskDetailsPage still match its constructor signature. A test should confirm that the page constructs without any XAML resources, that BindingContext is a TaskDetailsViewModel, and that navigation triggered from the view model still works.